Some casts in this DMS code do nothing useful: a wrapped remote object is cast to SmallBaseObject when it is assigned, and the history form is cast to frmGridSeznam before its Grid is used. This noise makes the code harder to read and can trigger redundant-cast warnings. Remove these casts without changing behaviour.

In the generic loader, the code builds a B through Activator.CreateInstance with the session ID, wraps it in RemoteObjectClientWrapper<B>, and casts the RemoteObject property to SmallBaseObject. It then reassigns t1 from ClientLoad, passing through both (B) and (SmallBaseObject). Assigning to a SmallBaseObject variable already does the upcast, so probably B is constrained to SmallBaseObject and RemoteObject is typed as B. The outer cast is then redundant. The (B) cast on the ClientLoad result is different: it is a real downcast that checks the runtime type. I keep it so a wrong type still fails at the same point. The constraint on B and the return type of RemoteObject still need a look to confirm the upcast compiles implicitly.

The second spot is the history tab. A frmHistorieDoDetailu instance is cast to frmGridSeznam just to reach Grid, which suggests it inherits from that form. Calling historieForm.Grid.ColumnMapping directly has the same effect, as long as frmHistorieDoDetailu does not hide Grid with its own member. That is worth checking. A compile and a smoke test that opens the detail view is enough to confirm that the column headers still map.